The value setter in this combo box tests the empty-string condition twice across two branches, which makes its three cases (clear, select item, select by code) hard to read. Restructure it for clarity while keeping behaviour exactly as it is today.

The setter currently has three branches. The first fires when the value is non-empty and CodeKbn is null or empty, and assigns SelectedItem. The second repeats the non-empty check and assigns SelectedValue. A final else handles the empty string, which the comment says clears the selection. The repeated `!string.Empty.Equals(value)` makes a reader verify that the second branch is really the "has a code division" case. The surrounding comment already describes an outer decision (empty or not) and then an inner one (code division or plain strings), so I want the code to follow that shape.

I nest the CodeKbn test inside a single non-empty check and leave the else branch and the enclosing catch as they are. Every input takes the same path as before: an empty string still reaches the clearing branch, a null value still counts as non-empty, and CodeKbn decides between SelectedItem and SelectedValue. A test should cover all three paths and show the outcomes do not change.